In the concern feed, tapping a place name opens the place page for the wrong place. The link passes the feed item's ID where the place page expects a poiID, so it loads a wrong or empty place. Tapping should open the place the feed item refers to.

In the concern page, each feed item that mentions a place gets a TextBlock inside stackPanelPoi. The feed object is taken from the panel's DataContext. The TextBlock's param is set to obj.OriginalData, and its navigation target is set to /page/Main/Place/Index.xaml with poiID={0}. That placeholder is filled with obj.feedID. The place page reads poiID to choose which place to load. So every tap hands it the feed entry's own ID. That ID is unrelated to the place, so the page shows the wrong place or nothing.

The fix is to fill the query with obj.poiID, the field the place page expects. I keep the param and URI shape as they are. The place template on the main index page follows the same pattern, using poi.poiID. I should still confirm that Feed always fills poiID for these items, because a missing value would produce an empty query. A test should tap a place name in a feed item and check that the place page opens with that item's poiID.